RateUsManager and UIButtonShow each carry their own identical private helper for building a touchable button in code. The button-building logic should live in one shared place, so both use the same behaviour and future fixes need only one edit.

Today RateUsManager has a static AddButton that makes a named GameObject, parents it to the given transform without keeping world position, sets its localPosition, adds an Image so it can receive touches, and returns an added UIButtonDown. UIButtonShow holds a copy of exactly the same method. The duplication is the whole problem. The two copies can drift apart, and any other code that wants a code-made button would probably write a third.

The natural home is UIButtonDown itself, as a static factory that takes the same parent, name and position. Every caller already gets a UIButtonDown back and chains AddListener onto it. I'll delete both private copies and point the callers at the factory. The RateButton and CloseButton calls keep their offsets of -120 and 120 at -100. In UIButtonShow, the UnityEngine.UI using probably becomes unused; RateUsManager still needs it for Text. The factory must still add the Image, or the button gets no pointer-down events. A test should check that the created object is named, parented, placed at the local position, and carries both an Image and a UIButtonDown.